In the report's cylinder access rendering, cells whose access value is ON_OFF get no colour of their own. They look the same as some other state, so readers cannot spot them. Those cells should be pink in both places where cylinder access colours are assigned.

There are two near-identical blocks in the report body that pick a colour `c` for each cell from `cylinderAccess.A`. Each block sets YELLOW for OFF_ON. It then sets BLACK for ON_ON or ON, and there are earlier branches above those. Nothing matches ON_OFF, so such cells fall through and keep whatever `c` held before. That is why the state is not shown as distinct.

The smallest fix is an ON_OFF check that sets `c = PINK`, placed right after the OFF_ON check in both blocks. ON_OFF does not overlap with the later ON_ON/ON check, so the order of the checks does not affect it. I need to confirm that PINK is already defined next to YELLOW and BLACK. I also need to check whether a legend or a third colour block elsewhere in the file should learn about this state too. Pulling the mapping into one shared helper would cut the duplication, but it is a wider refactor than this needs. A test should render ON_OFF through both paths and assert pink, and check that OFF_ON stays yellow and ON/ON_ON stay black.